The shared client libraries and service references have been renamed from the Riskk prefix to Fendaren: controls, service reference, multilingual and common libraries. The forward rollover control still imports and calls everything under the old Riskk names, so it no longer builds against the renamed libraries. That breaks the trading module's screen for rolling over currency forward maturities. The screen should build and run against the Fendaren-named libraries with exactly the same behaviour as today: loading maturities, rolling dates, veto checks, updating settlement amounts and saving orders.

Today the control imports RiskkControls, RiskkServiceRef and RiskkControls.ModClientUtility. It reaches every backend call through RiskkServices: UtilityService for company settings, descriptions, lookups and working days; RadarDerivativeService for the maturity list, the settlement update and the order save; LimitEngineService for the veto check. It also spells out several types in full under the old root. These are the pGetCurFWDMaturityListDataTable from RiskkServiceRef.RS_RadarDerivative.DsProDevFo, the GeneralLookUpDataTable and GeneralLookUpRow from RS_UtilityService.dsSDFGeneral, and RiskkMultilingual.Class_EN_US in ApplyUIText.

The cause is only the rename of those assemblies and namespaces. Nothing about the rollover logic is wrong. Once the libraries answer to Fendaren, every Riskk reference here stops resolving. The same rename is going through the report preview and the SOD/EOD screen, so this control has to follow suit.

I considered keeping the old spelling with VB import aliases, so that Riskk would resolve to the Fendaren namespaces. That leaves a name that no longer exists anywhere living on in the code. Several references are also fully qualified rather than going through an import, for example RiskkServiceRef.RiskkServices.UtilityService in the sGlobalCountryID initializer and the CType casts in UpdateFWDMaturityAmt and SaveOrder. An alias would not cover those cleanly without more indirection. A plain, complete rename is clearer and matches how the other screens are being handled.

The edge cases are about not touching what only looks related. The string arguments must stay exactly as they are, because they name database objects and columns, not .NET namespaces. These include "aaAAACurrencySdf", "qCountryID", "qCurrencyCode", "GlobalCurrency", and the fn_GetFundListByCompany and fn_GetFundListByUser SQL fragments. The single-quote doubling in the lookup criteria stays as is. The user-facing message texts stay as they are. The two field initializers, sGlobalCurrency and sGlobalCountryID, still run once at construction. They now go through the renamed service, so the country ID that GetWorkDay relies on must come out identical. Argument order and optional parameters must be preserved on every call I touch. That covers GetDesc with its empty trailing condition, GetWorkDay with the tenor or -2 offset, and SaveFOFWDTrn with its two True flags. The rename must not reshape any signature.

Beyond this control, I should search the rest of the project for any leftover Riskk identifier. That includes designer files, other user controls and project references, since a single stray reference will still fail the build. I also need to confirm that the renamed service reference still exposes the members this screen uses. The UtilityService contract lists GetDesc, GetCompanySetting and GetLookUpData with the same parameters. GetWorkDay, and the RadarDerivativeService and LimitEngineService members this screen calls, still need a look. MainMdl.MYLanguage must also be typed against the Fendaren multilingual class for the assignment in ApplyUIText to compile.

A test should pin down that the project builds with no remaining Riskk references, and that behaviour is unchanged end to end. The fund lookup should still offer the "%%" all-funds row only when no key is typed. Loading a cycle and fund should fill the grid. Changing RollTenor should set MaturityDate by working days from ExMaturityDate and FixingDate two working days earlier. Changing MaturityDate should recompute RollTenor as calendar days. A successful UpdFWDMaturityAmt or SaveFOFWDTrn should show its confirmation and reinitialise the screen.